Calls to `UserInformation.LoadById` in the agenda database provider, and in several other providers, name the class by a short or partial path (`Users.UserInformation` or plain `UserInformation`). Which class that path means depends on the enclosing namespace and the file's imports. Any nearer `Users` or `UserInformation` in scope would break the build or bind the call to the wrong type. Every such lookup should resolve unambiguously to the shared user-information class in the fundamentals model, with no change in behaviour.

Inside `Namespace Model.Providers.Database.Agenda`, the history code and three loaders resolve user names through `Users.UserInformation.LoadById`. The history code copies the display name into the new entry. The loaders set `ResponsibleUserName`, and in one case also `ResponsibleUserAccount`. VB resolves the leading `Users` by walking outward through the enclosing namespaces and then the project imports. So the call does not name the class outright; it depends on nothing closer being called `Users`. `SearchResultView` goes further and relies on a bare `UserInformation` brought in by an import. That makes these call sites fragile: adding a `Users` namespace or type anywhere along that lookup path would probably make the reference ambiguous or silently change its target.

I'll write the full name, `GartaNia.Fundamentals.Model.Users.UserInformation.LoadById`, at every call site. The code already uses that style elsewhere, for example `GartaNia.Fundamentals.Model.FileFolder.FolderTypes`. I'm not using a file-level import or alias, because an import is one more thing that can collide. A fully qualified name binds the same way no matter what namespace the file sits in. The same edit goes into the search-result view, the file-folder, change-history and subscription providers, and any other file that reaches the class by a partial path. That last group still needs a project-wide search.

Arguments stay as they are. The two-argument overload still returns `Nothing` when the user is missing, and the agenda code still checks for `IsNot Nothing`. The three-argument calls keep their fallback name, including the one `@General_UnknownUser` label. The extra lookup per row stays. The main check is a clean build. Existing tests should then show that the history `UserName` and the Responsible fields are filled the same way as before, for users that exist and users that don't.